When a track starts before its cover art is available, the bridge reports an empty thumbnail and never rereads it. The art stays blank for that track until the title or artist changes. The art should show up once it becomes readable, and the tests should cover this late-arriving case.

Today the poll sets lastThumbKey to the AppId|Title|Artist key before it reads the thumbnail. If ReadThumbnailDataUrl returns an empty string because the art is not there yet, the key is still cached. Every later poll then skips the read and keeps sending an empty ThumbBase64. I want to keep the key only when the read yields art, and clear it otherwise, so the next poll tries again. The cost is repeated reads for tracks that never have art. That is acceptable because a read only happens on a poll.

Retrying makes overlapping polls more likely to race on lastThumbKey and the cached images. So I am adding a pollLock. A timer poll that finds another poll running skips, and a forced poll waits for it. The lock is released in a finally block. The test should start a track whose cover.png does not exist yet and assert that the first state has an empty thumbnail. It should then write the file and wait for a non-empty jpeg data URL.